In the random-password branch of TeamNextTap, the password length lives in a variable called `x`, so a reader cannot tell what the loop bound means without tracing it. I want a descriptive name there so the password-generation code is easier to read and maintain, with no change in behavior.

Today the branch that builds a random password takes a value from UnityEngine.Random.Range(20, 20), stores it in `x`, and loops `x` times. Each pass pulls four bytes from an RNGCryptoServiceProvider, turns them into a uint, and presumably uses it to pick a character from passwordChars to append to playerManager.password. The code works. The only issue is that `x` says nothing about its role as the length of the generated password, and that role is the key fact in the block.

I will rename it to `passwordLength` where it is declared and in the for-loop condition. Those are its only two uses in this block, so nothing else in the method needs to change. I am not touching the Random.Range call, the character set or the byte handling, because this is only about readability. Any check afterward only needs to confirm that the generated password comes out at the same length as before and still uses only characters from passwordChars.